The trader API keeps several hand-written copies of the "one reply per row, last one flagged, one empty reply when none" loop. The notice, quote and self-close queries each do it their own way. All query replies should follow one shared pattern, so the behaviour can't drift between callbacks and the loop is maintained in one place.

Notices currently loops by hand. When there are no rows it sends a single null reply marked last. Otherwise it converts each row with ToNotice and flags the final one. A separate static Each helper does the same for already-converted lists. The quote and self-close queries feed it through Select(...).ToList(), or through a new empty list when the gateway is null. There is already a Reply helper that takes a converter and treats a null row list as empty, but it accepts IList. Notices has an IReadOnlyList, and the gateway results in the other queries probably do too, so they can't use it.

I'll change Reply to take IReadOnlyList, since all it uses is Count and the indexer. Then Notices, QryQuotes and QrySelfCloses can pass rows plus a converter. A null gateway becomes gw?.…, which Reply's null check already covers. After that Each and the LINQ and collections usings can go. Anything else that calls Reply with an IList still needs checking to confirm it compiles. A test should pin three cases: a null gateway gives one null reply flagged last; an empty list gives the same; and n rows give n converted replies with only the final one flagged.